Incremental inventory loading after a cache load does not work. When the inventory cache or cache file is loaded, the newest cached item's modify date should become the cutoff, so only newer inventory is fetched. Today the cutoff is skipped whenever there is a real cached item. Separately, errors in the paged follow-up load are silently swallowed, hiding failures.

In both places that handle `cacheFileLoaded || invCacheLoaded`, the code fetches the most recently modified cached `Inventory` via `getSingle_ModifyDateSort` with `QueryStrategy.CacheOnly`. It then reads `inv.ModifyDate` only when `cInventory.isNullEntity(inv)` is true. That condition is backwards. A real entity never sets `invModifyCutoff`. A null entity would have its `ModifyDate` read, which is meaningless and may throw. The fix is to negate the check in both copies, so the cutoff comes from an actual cached row and is then compared against `mAsyncInvCutoff` as before. When the cache is empty, the cutoff is left alone.

In the paged loader, a bare `catch { }` around the recursive `LoadInventoryPaged1a` call hides every failure and returns a partial count. I log the exception through `cDebug.log_ExMessage` and rethrow with `throw;`, which keeps the stack trace. I do not return silently, because callers should learn that the load was incomplete. The callers probably need a look to confirm they can handle the exception.

Tests should check that a non-empty cache yields a cutoff equal to the newest `ModifyDate`, and that an empty cache does not crash.